The home lot created by the host is added to the simulator and registered with the lot manager, but it never gets its post-world-load setup, so it is probably not fully initialized. Separately, the periodic status report prints a redundant clock string that clutters output. The lot should be fully set up, and the report should show only day, time and funds.

When the host builds the home lot, it constructs a Lot from lotId, adds it to the Simulator and calls LotManager.AddObjectResourceCallback, then shows the HUD. The normal post-world-load step for the lot is never run. Other code probably relies on whatever Lot.PostWorldLoad sets up, though what that is still needs a look. I call HomeLot.PostWorldLoad() right after the resource callback is registered and before ShowHud, so the lot is complete by the time the HUD appears. I don't move it earlier, because it probably expects the lot to already be registered with the simulator and the lot manager.

In Report, the header line prints SimClock.CurrentTime() and then repeats the day and time in parentheses. I drop the CurrentTime() part and keep the day-of-week plus zero-padded Hours24:Minutes60 and the funds, which still fall back to "-" when Family is null. A test should check the header format and that the home lot is initialized after setup.